The boost screen no longer fits the game's current game-mode and user-flow types. It still uses names that are not in the game, so it cannot be built. It needs to work again, because coin charging and the starting boost depend on those checks.

Two checks in BoostManager use types that are probably gone. The first compares the current game mode with GameModeType.PRACBROKEN, so that only the paid modes decrement boost uses and subtract activeBoostsManager.totalCost from the coins. The second tests whether flowManager.currentFlow equals FlowManager.FlowType.FRONT_END, to decide whether to arm the remote-config starting boost. PlayerData.GetGameMode now probably returns SpectrumMode, whose order is Arcade, PRACBROKEN, Tutorial, AdvancedTutorial. So I keep the "less than PRACBROKEN" comparison on SpectrumMode. Only Arcade pays, and the tutorials stay free.

For the flow check, the flows are now NewUser, ReturnUser and FacebookUser, with no front-end value. NewUser seems the nearest match. I should still confirm that currentFlow is typed as FlowManagerFlows, and decide whether FacebookUser ought to count as well. Tests should pin down three things. A fresh player gets START_LONG_CHAINS in the first slot. A returning player (ReturnUser pref set, playCount 5) gets the saved slots back. Playing in Arcade charges coins.